When the ASQ scoring dialog opens, the cursor lands in the FINE MOTOR score instead of the first score shown, COMMUNICATION. Users have to tab back to start at the beginning. The dialog should open editing COMMUNICATION, and the tests should expect that.

Right now the dialog's load code sets the active cell to index 4, which by column order is COMMUNICATION. It then performs NextCellByTab before entering edit mode. The queued EnterEditModeOnFirstScore does the same tab-then-edit again after Load returns. So focus is pushed one or more cells past COMMUNICATION, and the tests currently assert that it ends on FINE MOTOR. I will drop the tab in both places and keep only EnterEditMode, since index 4 already points at the cell we want. Re-selecting by column key would also work, but it isn't needed. I'll update the comments to match.

In this test, the invalid-entry case types "37" into the active cell and presses tab. It should assert that the active column is COMMUNICATION and that InputScoresRow["COMMUNICATION"] is cleared to "" after the "multiple of 5" error. The save test in the other file moves the same way: it enters 15 in COMMUNICATION, expects the purple cutoff flag and tab to GROSS MOTOR, and expects FINE MOTOR to be saved blank.